Speech bubbles for chat messages sometimes fail to appear over the sender. When a player unit earlier in the unit list is outside the resource view, later player units never get checked. A visible sender should always get its bubble, wherever it sits in the list.

In RecvHandler, the loop over mgr.AllUnits skips null entries and units that are not eUNIT_TYPE.UT_USER. It then asks CharacterMgr's GetResourcesView whether the unit's cachedTransform.position is in view. When that check fails, the code breaks out of the whole scan. So the first off-view player unit ends the search, and a sender placed later in AllUnits gets no bubble even if it is on screen. Whether a unit is out of view says nothing about the other units, so stopping there is wrong.

The fix is to skip that unit and keep scanning, which matches how the null and type checks already behave. The break after a name match stays. It is what keeps one message from appearing over several units, and the scan still needs it. A test should set up an off-view player unit ahead of a visible sender and expect the bubble on the sender. It should also check that the bubble still shows only once when two visible units share the sender's name.